When the combo bar fills, a random combo button appears. Pressing it can run a different combo from the one shown, or hide the wrong button and leave the shown one on screen. The button pressed should always be the one that plays and is hidden.

Right now, each time this block runs it sets the player to the offensive state, and comboNumber is rolled again with Random.Range(minComboNumber, maxComboNumber) on every frame. Only the first roll activates ComboStamina[comboNumber], because isComboButtonActive guards that call. The combo methods then hide ComboStamina[comboNumber] using whatever the latest roll happens to be. So the index they use usually differs from the button the player actually sees. That mismatch is the bug, and the existing comment even admits it.

The smallest fix is to roll only when no button is shown. I'll move the Random.Range call inside the !isComboButtonActive block, so comboNumber stays fixed until the button is cleared. I could instead cache the shown index in a separate field, but that adds state for no gain. The int range excludes maxComboNumber, and the scene sets maxComboNumber to ComboStamina.Length, so the index stays in range.

Whatever resets isComboButtonActive probably still needs a look, so that the next roll happens after a press. A test should fill the bar, wait a few frames, and check that exactly one button shows. It should then press that button and check that its combo plays and that button is hidden.